The multiplayer results screen ranks all four player slots even when fewer people played. With two or three players, a slot that was not in the game still competes for the visible rows, so a non-participant such as "Player 4" can be listed and a real player can be pushed off the screen. A stray tie badge can also appear on the third row in a two-player game. The results should rank only the players actually in the game, in order from highest to lowest. Four-player results should look exactly as they do now.

Right now `Start` builds one "score|name|tag" string for each of `Pemain.Player1` through `Player4` and runs `Array.Sort` on all four. It then takes the ranks from the end: `firstRank` from index 3 down to `fourthRank` from index 0. `OnGUI` uses `Pemain.PlayerCount` to decide how many rows to draw, but the data behind those rows always comes from the four-way ranking. With two players, the top two rows are simply the two highest of all four slots. So an unused slot with leftover score data can take a visible place, and a participant can vanish.

The cause is that the ranking ignores `PlayerCount`. The smallest fix is to truncate `arrayPlayer` to the first `PlayerCount` entries before sorting, using `Array.Resize`. The entries are built in slot order, so the first `PlayerCount` of them are the participants. I could also build the array in a loop over only the active players, but that would change more code for no gain. Once the array can be shorter than four, reading ranks from fixed high indices stops working. I see two ways to handle that: index from `Length - 1` downward, or reverse after sorting. I'll reverse, so index 0 is first place, index 1 is second, and so on. Third and fourth then depend only on whether the array is long enough. With four players, reversing an ascending sort and reading from index 0 gives the same entries the old code read from index 3 downward. Four-player results, tie order included, stay identical.

Edge cases. `thirdRank` and `fourthRank` should only be filled when the array has more than two or three entries. Otherwise they keep their default two-element arrays, whose elements are null. `firstRank` and `secondRank` are always read, so this assumes `PlayerCount` is at least 2. That is probably guaranteed by the menu, but I should check. The three-way tie badge compares `firstRank[0]` with `thirdRank[0]`. In a two-player game that compares a score string with null, which is false, so the stray third-row badge goes away without touching that condition. I still need to confirm that `OnGUI` never reads index 2 of `thirdRank` or `fourthRank` when fewer players are drawn. The switch on `PlayerCount` should keep the row drawing in step with this.

The comments that describe the old behaviour need rewriting. The summary on the rank fields, the note next to the sort, the remark in `OnGUI` about ranking all four, and the tie-badge note all describe the four-way ranking, which will no longer be true.

A test should cover a three-player game where the fourth slot holds score data that would outrank a real player. It should check that the third row shows Player 3, that "Player 4" never appears, and that only the expected number of win badges is drawn. Extending the existing end-to-end results scenario with such a case fits naturally.